When a GUI element's GameObject is named in the "field:label" form, the first serialization pass correctly binds it to the named field of the source and renames it to the label. Every later pass, in both directions (data to GUI and GUI back to the source), binds it to the whole source object instead of that field. Values are then read from or written to the wrong object after the first time. Elements with such names should keep targeting the same field on every pass.

Right now `serialize` and the matching loop that calls `serializeSource` check for a colon in the target's GameObject name. If there is one, they split it, rename the object to the label part, look up the field by the prefix with the public-only `GetField`, and recurse on that field's value. The rename is the problem. After the first pass the name has no colon, so every later pass falls through to the plain branch and hands the whole `source` down. The comment even calls this "the plain path," but that is the bug: the element loses the field it was bound to.

I'd rather not stop renaming, since the label is presumably what the rest of the GUI code expects the object to be called. I also can't rebuild the prefix from the name afterwards. So I'll keep a static `Dictionary<GameObject, string>` that stores the prefix whenever a colon name is split. In the non-colon branch of both loops I'll look the GameObject up first, and if there's an entry I'll fetch that field from `source`. Both directions write to the same map, so whichever runs first records the prefix and the other one benefits.

Edge cases: the map holds references to destroyed GameObjects. Unity's equality makes them compare as null, but they remain keys, so the map probably grows over a scene's lifetime. That is worth a look. The lookup still uses public-only `GetField`, so a private or missing field throws here just as it does in the colon branch. A test should run serialize twice on a "field:label" element and check that the second pass gets the field's value, not the source. It should do the same for serializeSource.